The vector extension helpers are hard to read because their locals have meaningless names. In Normalized, the vector's length sits in a variable called num. In both Snap overloads, the candidate axis, its dot product with the input and the best dot product so far are called vector1, num2 and num1. Anyone checking the snapping logic has to work out what each variable holds before they can follow it. The locals should have descriptive names so the code reads plainly. Behaviour must not change.

Normalized copies the vector and reads its Length into a local. If the length is at or below Tolerances.DistanceTolerance, it returns (0, 1). Otherwise it divides the copy by that length. Each Snap overload walks axisCount evenly spaced unit axes, one using Math.Tau and the other Math.PI * 2. For each axis it takes the dot product with the input. When that dot product beats the best so far, which starts at 0.0, it keeps the projection axis * dot. The second overload also records the axis index, which starts at -1. The logic is fine; only the names hide what is going on.

I will rename the Normalized local to length, and in Snap use axis, dot and bestDot. The strict greater-than comparison, the 0.0 starting value and the fallback behaviour stay exactly as they are. When no axis gives a positive dot product, the input vector is returned unchanged and axisIndex stays -1. I am also leaving the Math.Tau versus Math.PI * 2 difference between the overloads alone. Unifying it is a separate decision from naming, and this pass should stay purely cosmetic. The same kind of renaming is being done in the colour-conversion and mask helpers, so the style stays consistent across files.

Nothing outside these methods depends on local names, so no callers need to change. Existing tests should still pass unchanged. A useful check would cover three things. Snap with four axes maps (2, 1) to (2, 0) with axisIndex 0. A vector with no positive dot product against any axis comes back unchanged with index -1. Normalized of a near-zero vector returns (0, 1).